The publishing setting service's Update and Delete methods take parameters named updatedVariation and variationToDelete, even though they receive Setting objects. The same misleading names appear in the inner HTTP client, in the service interface, and in the HTTP client interface and its XML doc comments. Anyone reading the code or using IntelliSense is led to think these methods act on variations. The parameters and their param docs should name settings, so the API describes what it actually handles. Behaviour must not change.

In the publishing setting service, Update and Delete take a Setting, but their parameters are called updatedVariation and variationToDelete. The outer methods pass that argument to PublishingSettingApiHttpClient.Update or Delete and unwrap the result with UnpackHttpResponse. The inner client methods post the same argument to Routes.UpdatePublishingSetting and Routes.DeletePublishingSetting and read back an ApiResponse<Setting>. The names were probably copied from the variation service, and nobody updated them. The logic is correct. Only the naming misleads.

I'm renaming the parameters to updatedSetting and settingToDelete at every level: the outer service, the nested HTTP client, the service interface, and the HTTP client interface. In the HTTP client interface, the param tags have to change with the parameters. Otherwise they name parameters that no longer exist, and the compiler warns about mismatched doc comments. I'm rewording the param text to talk about settings as well. The summary there still mentions "a variation with the specified publishingSetting", and the returns tag says "the deleted variation". Those lines still need a look, but I'll keep this change to the parameters and their tags. I'm not wrapping the old names in a comment explaining them; the clearer fix is to correct the names themselves.

The one thing that matters in C# is that parameter names are part of the public surface when callers use named arguments. Any call that uses `updatedVariation:` or `variationToDelete:` will stop compiling, so I need to search the solution for them. The request body, the routes and the return values stay the same. The existing tests should still pass unchanged. If a test is added, it only needs to check that Update and Delete still post the given setting to the right route.